The account-creation step that sorts items into vehicles (ТС) and real estate (НЕДВИЖИМОЕ) still checks against the old system item groups, such as VehiclePersonalProperty, Area and Building. Items are now categorised under a newer set of groups: surface and underwater water craft, self-propelled machines and trailers, special machinery, passenger, special and cargo transport, land plots, buildings and structures, residential property, and premises. Items in these groups probably miss the branch that reads their year of manufacture or JSON details, so accounts come out incomplete. Matching should follow the current group set.

Inside the row loop there are two group checks. The first compares row.group_id with the GUIDs from DBCommon.GetGuid for seven personal-property vehicle groups. If one matches and Ismade_yearNull is false, the vehicle path runs. Otherwise a second check compares group_id with four real-estate groups (Area, Building, HouseAndApartment, Construction), and if IsjsonNull is false the JSON path runs. The cause is that the catalogue of item groups has moved to the newer categories, but both checks still list the old enum members. An item in a new group matches neither branch and is skipped.

I plan to swap the enum members in place. The vehicle branch gets Вода_надводная, Вода_подводная, Самоходные_машины_и_прицепы_к_ним_Прочее, Спецтехника, Транспорт_легковой, Транспорт_спец and Транспорт_грузовой. The real-estate branch gets Земельный_участок, Здание_сооружение, Жилое and Помещение. I considered keeping the old members next to the new ones. That would only make sense if rows still carry the old group ids, and I'm treating the new groups as the replacement, so I'm dropping the old ones. I still need to check whether existing data uses the old GUIDs. If it does, removing them would silently drop those rows. I'm also keeping the chain of GetGuid comparisons rather than moving to a set lookup, to stay close to the existing style. The bodies of both branches stay as they are.

The new members have to exist in DBCommon.SystemItemGroups, and GetGuid has to map them to the right GUIDs. I'll confirm both before relying on this. Water craft now go down the vehicle branch, which reads made_year. That fits, but their rows may lack that field. In that case the Ismade_yearNull guard just skips them, the same way it already does for vehicles. Items in groups outside both lists continue to fall through as before.

A test should build rows with each of the eleven new group ids and assert that each one takes the expected branch. It should also show that a row with an unrelated group reaches neither branch, and that the null guards on made_year and json still hold.